The export machine class no longer builds against the shared enum definitions, which now live as nested enums inside a class with upper-case member names. It should compile again, and a default machine should still start with "no series type", ID zero and empty names.

Today ExportMachine imports LorraZo.Model.Enums as a namespace. Its parameterless constructor sets equipID to 0, seriesType to SeriesType.Unknow, and both names to String.Empty. The enums are probably now nested inside a static LorraZo.Model.Enums class with upper-case members. If so, a plain namespace using no longer resolves them. Switching to a using static directive lets the bare name SeriesType keep working, so I don't have to qualify every use as Enums.SeriesType in this file. The "unknown" meaning of the default maps to SeriesType.NONE, so the doc comment should name NONE too.

This touches every file that imports the enums, including view models, extensions, interfaces and transfer classes. The exercise transfer class also needs its defaults remapped: ExercisePrecision.ZERO, SeriesType.SERIES_STRENGTH, ProgressionType.NONE and TrainStage.TRAIN_POWER. Other references to old member names still need a look, especially any code that persists or parses enum values by name or number. A test should check that a new ExportMachine has ID 0, SeriesType.NONE and empty, non-null names.